When a fighter powers up from full ki without having charged before, then reaches full ki again and holds CHARGE, the charge does not end when the button is released. Releasing CHARGE should always end a charge and return the fighter to idle.

Today, holding CHARGE at 100 ki with no earlier charge puts the fighter in POWER_UP_STATE. Holding CHARGE again later at full ki puts them in CHARGE_KI_STATE. That first charge after the power-up is the problem: releasing the button does not send the fighter back to IDLE_STATE as an ordinary charge does. The cause is probably state left behind by the power-up path, such as a "has charged" or "released" marker that the power-up never sets or clears. The charge state then misreads the release. I still need to check how the charge state detects a release and what POWER_UP_STATE changes on the way out. I would fix that bookkeeping at its source rather than add a special-case exit inside CHARGE_KI_STATE.

The test pins the exact sequence in a passive versus fight. Set P.KI to 100, hold CHARGE and assert POWER_UP_STATE. Release and wait 1.5. Set ki to 100 again, hold for 0.2 and assert CHARGE_KI_STATE. Release, and after 0.1 assert IDLE_STATE.